After a level is loaded more than once in the same session, for example on replay or when switching levels, a reset can bring back objectives from an earlier load. Each load should start with a clean set of backed-up objectives, so resets only restore that level's own objectives.

The base constructor loads spriteList from StorageManager, then clears the live objective collections (ObjectivesId, ObjectivesName, ObjectivesPositions) on the GameInfo singleton. After that, the virtual LoadLevel runs, and subclasses fill both the live lists and the BCK copies that Reset restores from. The BCK lists are never cleared, though. Since GameInfo is a singleton, every new level instance probably appends onto whatever the previous one left. Reset then copies stale or duplicated entries back into the live lists.

The fix is to clear ObjectivesIdBCK, ObjectivesNameBCK and ObjectivesPositionsBCK right next to the live clears, before LoadLevel runs. I also need to update the comment so it says both sets are cleared. I could clear them in each subclass's LoadLevel instead, but that repeats the same code and is easy to forget in a new level. A test should construct two levels one after the other, reset the second, and check that its objectives match only its own data, with no duplicates.